The skeleton-fitting routine keeps its per-slot bone index lookup in a dictionary called idxByCaged. The name is unclear and does not say what the map holds. It maps each logical slot key, such as "hips", "spine", "head", "upperarm.L" and the toe slots, to the index of the matching bone in the target skeleton, or -1 when nothing matched. Anyone reading the fitting code or debugging a bad fit has to work that out from context. Rename the map so it says what it is, with no change in how fitting behaves or what it reports.

The fitter walks the Names table. For each slot key it tries the candidate bone names against the idx lookup and stores the first match, or -1 if none match, in a dictionary currently called idxByCaged. Any unmatched slot other than neck, spine or a toe slot goes into the missing list, and any entry there aborts the fit. After that, spine falls back to hips and neck falls back to head. From then on the dictionary is the single source of truth for "which bone index does this slot resolve to". The P delegate reads it to get the rest position from the inverse bind pose. The per-part loop reads it to choose bi for limb pieces and for pieces hung on hips, spine, neck or head. The child test reads it to decide whether a limb gets derotated and stretched. The final report string also reads it.

The problem is only one of naming. "Caged" says nothing about the contents, and the keys are plainly slot names. Calling the map idxBySlot matches how the surrounding comments already talk ("unmatched slot", "missing far slot", "hung on the head slot"). Readers can then see that lookups like idxBySlot[child] >= 0 are asking whether the slot resolved.

I considered a wider rework, such as wrapping the map in a small type or making the lookup a method. That would touch more code than the confusion warrants. A plain rename of a local variable keeps the logic byte-for-byte equivalent and is easy to check. The dictionary is a local inside this method, so no other code can refer to it. Even so, I'll search the project for the old identifier in case a comment or log mentions it.

What must change is every use in this method. That covers the declaration, the assignment inside the Names loop, and the spine and neck fallbacks. It also covers the P delegate, the bi assignment and child check in the EndOf branch, the hips/spine/neck/head selector in the rigid-part branch, and the five lookups in the report. Missing one would not compile, so the compiler will catch any incomplete rename. I should also avoid touching the idx dictionary, which maps bone names to indices and is a different thing.

The edge cases stay as they are. The fallbacks still run only when the stored value is negative. Toe slots may still be -1, and such a piece is left unrotated and unstretched. The exception text still lists the missing keys, and the report keeps its wording because only the variable name inside the expression changes.

No new test is really needed for a local rename, but an existing fit test or a quick manual fit should confirm the result. It should produce the same report string, with the same hips, spine, head, arm and leg names and the same scale, torsoStretch and forward values, and the same built part list as before. A skeleton lacking spine and neck should still fit using the hips and head fallbacks. One lacking a required slot should still throw the same "missing ..." message.